The licensing manager class is hard to read and review. Lookups into the license details pass bare numbers (0, 2, 5, 3 through 11) as selectors, and the license type is compared against a literal 0, so the meaning of each call has to be worked out from comments. A parameter has a confusing name, a local is misspelled, a stray triple-slash comment and a trailing return add noise, and many methods store a value only to return it. Please tidy this up with no change in behaviour, so the code says what each value means and stays easy to maintain.

Right now many public accessors on this class, such as IsSOLRAVIKFeatureEnabled, IsBasicControlEnabled and FormatFeatureCodes, go through the private GetLicenseInfoValue overloads. For the DACR value type, the last argument picks which parser flag comes back: 0, 2 or 5. The caller side hard-codes those same numbers, and the comments beside them are the only record of which flag each one means. The programming-feature switch uses case 0 and then 3 through 11 in the same way. The startup check compares GetLicenseType() to a literal 0. That last parameter is also called sendOfLicenseId, and the name has nothing to do with how it is used.

This is a readability problem, not a logic one. The enums SOLRAVIKFeature, ProgFeature and LicenseType already describe these values. So I'll cast the named members, SOLRAVIKFeature.DACR, ControlEnabled and SuppTraffic, and the ProgFeature members from FullFunction to CustomLabelEdit, at every place that uses a raw number. I'll rename the parameter to featureId in both overloads and in their param docs. I could add a separate set of private constants for the selectors instead. That would create a second source of truth next to the enums the rest of the code already uses, so I'd rather reuse the enums, even though SOLRAVIKFeature then does double duty as value type and selector.

The risk is all in the numbers. Before I swap anything I need to check that (int)SOLRAVIKFeature.DACR is 0, ControlEnabled is 2 and SuppTraffic is 5. I also need each ProgFeature member to match the literal it replaces, including the gaps at 1 and 2. If one of them differs, IsSOLRAVIKFeatureEnabled and the programming-feature checks will silently return a different flag. The same applies to the license type: LicenseType.Unlicensed has to equal 0. GetLicenseType() probably returns LicenseType already, since C# lets a literal 0 convert to any enum. If it returns an int, the new comparison won't compile, so that needs a look too.

The rest is mechanical. I'll fix "pincipal" to "principal" and turn the stray "///" comment into "//". I'll drop the trailing return at the end of the void method and the redundant parentheses around enum arguments. Every "var returnValue = ...; return returnValue;" pair becomes a direct return. That is behaviour-neutral because nothing else happens between the assignment and the return. I'll reword the IsBasicControlEnabled comment so it names the selector instead of the number 2. The comments inside GetLicenseInfoValue still quote 0, 2 and 5. Those numbers stay accurate as long as the enum values match, so I'll only rename the parameter there.

Nothing outside this file should need changes. The renamed parameter belongs to private methods, and the public signatures stay the same. If anything calls GetLicenseInfoValue by named argument, for example through reflection, that still needs a search.

For tests, I want to pin down that outputs are identical before and after the change. FormatFeatureCodes should produce the same comma-separated string for a given license. IsBasicControlEnabled and IsSOLRAVIKFeatureEnabled should return the same results for selectors 0, 2 and 5, and a selector outside that set should still give false. Each programming-feature id should map to the same field as before, and an id that isn't handled should still fall through to the default. A simple assertion on the enum integer values would also catch any future renumbering that would quietly break these lookups.